Saved step data and component values don't load correctly on machines whose system locale uses a comma as the decimal separator. Floats get written with a comma and then misread or rejected on load. The saved data should round-trip identically regardless of the player's regional settings.

Right now CStep.ToSerial writes `time` with a plain ToString(), and FromSerial reads it back with float.Parse. Both follow the current thread culture. On a locale like German, 1.5 becomes "1,5". That fails or gives a different value when parsed under another culture. It also misreads whenever writer and reader cultures differ. The serialized form is meant to be portable, so formatting must not depend on where it runs. The comment on ToSerial already worries about a separator splitting the data wrongly, and locale-dependent text is the same kind of hazard. I'll pass CultureInfo.InvariantCulture to both the float ToString and float.Parse rather than change thread culture globally, which could affect UI text elsewhere.

The same pattern appears in other components' GetValues/SetValues and in a TryParse of waypoint node data, so those need the invariant culture too. Int fields probably don't need it. A test should set a comma-decimal culture, serialize a fractional time, and check the string uses "." and parses back to the same value.